The raycast setup and the collision-step code in `Entity` are harder to read than they should be. The ray loop variable has the meaningless name `node2`. The horizontal step offset is called `motionY` even though it holds the whole per-step motion, not a Y component. Several locals are assigned and never read, or exist only to be tested once. I want this code tidied so the names say what the values are and the dead locals, along with their unused-variable warnings, are gone. Movement, grounding, wall and ceiling behaviour must stay exactly the same.

Today the setup loop walks the children of the "Raycasts" node and binds each `RayCast2D` to `node2`. A ray with a target X of 0 goes into `vCasts`. If the sign of its target Y is 1, its length is also recorded in `groundCastLengths`. Every other ray goes into `hCasts`. In the horizontal pass, each sub-step adds `motion / safeMarginInterval` to `GlobalPosition` through a local called `motionY`. That name suggests a vertical component, but it is the full vector for one step, so it misleads anyone reading the wall logic. Both the horizontal and vertical loops also compute `collisionPosition` from `GetCollisionPoint()` and never use it, because the comparisons call `GetCollisionPoint()` directly. The vertical pass keeps a `vFlippedScale` only to compare it with 1. The ground and ceiling branches store `GetCollider()` in `gCollider` and `tCollider` only to pattern-match them on the next line.

None of this is a behaviour bug. It is clutter: misleading names, dead stores and compiler warnings that hide the real logic. I plan to rename `node2` to `cast`, which matches the loop variable already used in the movement passes, and `motionY` to `stepMotion`. I will delete the two `collisionPosition` locals, compute `isBottom` directly from `Mathf.Sign(cast.TargetPosition.Y) == 1`, and pattern-match `bottommost.GetCollider()` and `topmost.GetCollider()` inline into `g` and `t`.

I am choosing inlining and deletion over keeping the locals and actually using them. Using `collisionPosition` in the min/max comparisons would be a reasonable alternative, but it would reshape the comparison expressions, and I want this pass to be purely mechanical. A larger cleanup can cache the collision point later if profiling ever asks for it.

The edge cases are about preserving meaning exactly. A vertical ray whose target Y is exactly zero has sign 0. It still lands in `vCasts` with no entry in `groundCastLengths`, and in the vertical pass `isBottom` is false for it, so `groundCastLengths[cast.Name]` is never indexed for it. The inlined expression keeps that pairing intact because it uses the same `Sign(...) == 1` test as the setup loop. `GetCollider()` is still called exactly once per branch, so ground and ceiling assignment is unchanged. That includes the case where the collider is not a `Node`: `ground` or `ceiling` is simply left as it was, as before. Dropping the unused `GetCollisionPoint()` calls should be harmless, since it is a read-only query on the ray, though I'll confirm nothing relied on calling it. The pattern variables `g` and `t` keep their names and scope, so the `CrumblePlatform` check that follows still reads `ground` exactly as before. That means `StoodOn()` is still called on every step while standing on one.

Nothing outside this file should need to change. The renamed identifiers are all locals or loop variables, and `vCasts`, `hCasts` and `groundCastLengths` keep their names and contents.

A test should pin down that behaviour is identical. An entity on a flat floor should end up grounded with `groundAngle` of 0. Walking into a wall on either side should snap the entity flush to the nearest hit. A ceiling hit should set `ceiling` and place the entity under it. Standing on a `CrumblePlatform` should still call `StoodOn()` each step. A zero-length vertical probe should register in `vCasts` without a ground length and without throwing on lookup.